Switching language at runtime only updates strings we look up fresh. A UI Text given a translated string keeps the old language, and there is no easy way to make a parameterised Text like "Rank #3" follow the language and later take new parameters. Localised art such as logos (UI images, sprites, and materials on renderers) also stays in the starting language. We also need proof that the chosen language, its culture info and the swapped art are kept after a restart. Without this, a language change mid-session leaves a mixed-language screen.

Today the localisation tests only check direct lookups: Translate and TranslateWithParameter return the right string before and after "Localisation SetLanguage german". Anything that stored a translated result, such as a Text's text or a logo sprite, is never revisited when the language changes. The string side already has Localisation.OnLanguageChangedEvent, so what is missing is a component that holds a key and its parameters and redraws on that event. On the art side it is the image, sprite-renderer and material counterparts, each backed by a per-language manager, LocalisationImage and LocalisationMaterial, that App registers next to Localisation and LocalisationCultureInfo.

For Text I want callers to write text.SetLocalisedText(key, params) instead of assigning text.text directly. The extension adds a LocaliseText when one is missing, stores the parameters and sets the key. SetLocalisedTextParams changes only the parameters and redraws the same key, which fits counters like the rank. I considered having callers subscribe to the event themselves, but that spreads unsubscribe bookkeeping across the game. A component can subscribe in OnEnable and unsubscribe in OnDisable, which keeps that bookkeeping in one place. LocaliseText skips the OnEnable redraw until Start has run, so it does not draw twice. An empty key does nothing, and null Parameters gives the plain translation. Assets load from the language's asset bundle through AssetBundleAsset. When no bundle is open the load returns null. FakeRimSprite ignores a null material so the rim keeps its previous material.

One edge case is the test's inactive holder. The localisers are added while it is disabled, and they should pick up art once it is activated. That is why the test activates the holder and waits briefly before asserting. A child SpriteRenderer and a Renderer whose starting material is the English one should both switch to the German material.

The tests should pin down several things. "Rank #3" must become "Rang #3" on the language switch with no further call, and then "Rang #4" after a parameter-only update. The image must show its English art first, and the image, sprite and materials their German art after the switch. CultureInfo must go from en-US to de-DE. After run.Restart(), the current language must still be german, LocalisationImage.Instance must return the German logo, and the culture must still be de-DE.